Reporting a chat message from the popup menu does not work right for legion chat. The report window always gets the id and text of the last world chat message the menu showed, or fails if there was none. A report made on a legion chat message should carry that message's own id and text, so moderators see what the player actually reported.

When the report action passes the time-limit check against the chat rule, it fills the ChatExampleWindow parameters from m_Chat.guid and m_Chat.message. But m_Chat is assigned only in itemRefresh_Chat, the world-chat refresh. If the menu was last filled for a legion message (m_Type "chatlegion"), m_Chat is stale from an earlier world message, or null. So the report points at the wrong message, or throws. The doc comment on itemRefresh_Chat describes this dependency, so it needs rewording: ReportContent reads m_Chat only for types other than legion chat now.

For the id, I pick the source by m_Type. Legion uses m_ChatLegionItemData.guid, and every other type still uses m_Chat.guid. I cast to object because the two guid types may differ in the conditional. For the content I use translateContent rather than splitting by type again. It probably holds the text the menu was prepared with for either kind of message, but I still need to confirm that both refresh paths set it before the report action can run. A test should open the menu on a legion message after a world message and check that the report carries the legion id and text. It should also do the same with no earlier world message and check that nothing throws.